The update checker is hard to read. The two parsed versions are called `ver1` and `ver2`, so the reader can't tell which is the installed version and which is the latest. The loop over file entries in the update XML uses an unclear `__node` variable. Rename these so the code explains itself, with behaviour left exactly as it is.

The version check builds two `Version` objects, from `m_NowVersion` and from `m_LastVersion`. It sets `bNewVersion` when the first is less than the second. With names like `ver1` and `ver2`, the reader has to trace back to the constructor arguments to see that the comparison means "installed is older than available". Calling them `nowVersion` and `lastVersion` makes the names match the fields they come from, so the condition reads correctly at a glance. In `ParseUpdateXML`, the loop variable `__node` sits right next to a separate `node` variable that holds each child lookup. The two names differ only by underscores, which invites mixing them up. `fileNode` says that it is one file entry, and `node` stays the child element being read.

This is a pure rename inside local scopes, so nothing outside these methods should need to change. I keep the comparison direction, the `IsPathInside` checks and the exception text as they are. Every use of `__node` in the loop has to be replaced, or the code won't compile, so the compiler will catch any I miss. Existing tests of update detection and XML parsing should pass unchanged. A useful one would pin that an older now-version sets `bNewVersion`, and equal versions do not.